Model objects deserialized from identical JSON compare unequal whenever the JSON carries fields the model does not declare. Extra properties are compared by reference, so distinct instances never match. Equality and hash codes should follow the content of those extra fields, so that value comparisons and hashed collections behave as expected.

Right now `Equals` compares `ContributingSymptoms` element by element and in order, then requires `AdditionalProperties == input.AdditionalProperties`. That is a reference check, and `GetHashCode` uses the object's own `GetHashCode`. Judging by the comments in the sibling models, `AdditionalProperties` is an `ExpandoObject`, which has no value equality. So two separately deserialized objects with the same extra keys are never equal. I could write a dictionary comparison over the expando, but nested values would need recursive handling. The model probably also holds the raw extension data in `_jsonExtensionData`. Comparing that with `JToken.DeepEquals`, and hashing it with `JToken.EqualityComparer`, gives structural comparison including nesting. `DeepEquals` also treats two nulls as equal.

The hash stays guarded by `AdditionalProperties != null` but now hashes `_jsonExtensionData`. I still need to check that the two are always null together, or equal objects could hash differently. The stale comment about reference comparison goes. The other generated models need the same change. A test should deserialize the same JSON with extra fields twice and assert equal results and matching hashes. It should also assert that differing extra values compare unequal.